The engine test classes each carry their own copy of the same setup: picking a free local port, running a small HTTP server on 127.0.0.1 that answers per path, starting the program on a chosen persistent folder, and copying the repository's Assets. The asset tests also wait for start-up in their own way, by polling the asset manager, while other tests wait for Lua to come up. This duplication makes tests harder to read and lets them drift apart. The asset tests should use the setup the tests already share and wait for start-up the same way the other tests do.

Today the asset tests have a private StartAndInit helper. Depending on whether it gets a persistent folder, it calls either Boot.Start or Program.Start, then polls Singleton<AssetManager>.getInstance().IsInitComplete() for up to 100 steps. Preload builds its own HttpListener on a port from its own FreePort. If the status is non-zero, it answers a single request on a background thread and matches the path with its leading slash. At the end it closes the server by hand. The start-up sequence tests have a second copy of FreePort and their own async serving loop, and the config tests have their own CopyAssets. So the same plumbing lives in three places, each with small differences.

The shared Boot class is the natural home. I am giving Boot.Start optional assets and persistent arguments, so a second start on the same folder is just Boot.Start(null, Boot.Persistent). Boot also gets a Serve that takes a function from path to status and body. The asset tests then lean on Boot.StartLua, which runs start-up until Lua is up and returns the LuaState. That also lets me drop the reach into sluaAux.luaSvrManager for the IsUnpacked check. For the second start and for the notice test I wait with Boot.RunStartUp instead of IsInitComplete. That gives one definition of "started" across the suite. Lua being up probably comes after asset init completes, but I should confirm the unpack-progress and notice assertions still hold when the wait ends on luaSvr.

The shared server differs from the old Preload one in two ways. It strips the leading slash before calling the answer function, so the bullet path has to be compared as "1.0.0/cacheresources/" plus Bullet.name with no slash. It also loops over requests instead of answering once, which does no harm here. For a non-200 status I return a null body, and Serve writes nothing in that case. That matches the old behaviour of writing a body only when the bullet is found. Wrapping the listener in a using statement replaces the manual close, and it also closes the server if the progress assertion throws. The old code did not do that.

Serve always starts listening, so the old status-0 case, where nothing answers on the port, no longer has a form. I am turning the theory into a single fact for 404 rather than adding a "don't start" switch just for it. The 404 case still checks the contract that matters: exactly one error is raised, the bullet stays uncached, and PreloadResources stays 0. If the connection-refused path turns out to need its own coverage, it can return later as its own test.

Edge cases to keep in mind: the second start must reuse the exact persistent folder, or the test no longer tests skipping the unpack. Boot.Start resetting Persistent to the same value keeps that intact. The FreePort approach still has a small window in which the port can be taken, but that is no worse than before. The System.Net.Sockets import is no longer needed here once FreePort moves out.

The other test classes change alongside this one. StartUpSequenceTests and ConfigTests drop their own FreePort, serving loop and CopyAssets and use Boot's versions. The tests here should still pin down four things. A first start unpacks the bundles, records UnpackResources, and has Lua report IsUnpacked. A second start on the same folder shows zero unpack progress. A successful preload caches the bullet. A 404 raises one error and records nothing.